The CashDro client misbehaves when the device is offline, misconfigured or slow. The constructor can finish half-built after showing an error. A failed operation start still goes on to acknowledge and poll. A polled status that comes back empty throws a null reference. The income wait loop has no time limit at all. Some error dialogs are shown with the success style, and using a disposed client only shows a dialog and then carries on. These paths should fail cleanly and predictably, with correct error styling, instead of crashing or hanging the till.

Today the constructor checks `BaseUrl`, `Username` and `Password`, shows a `MessageBoxCustom` error and then simply returns. That leaves `_options` unassigned, so the first call that reads `_options.OperationTimeout` or `_options.PollInterval` fails later and far from the real cause. I'll keep the dialog for the operator but throw `InvalidOperationException` after it, so the caller can never hold an object that is only half built. `EnsureNotDisposed` has the same flaw in a worse form. It shows a dialog styled as Success and then lets the call go on. It should throw `ObjectDisposedException`, which is what its name promises.

The offline path in `SendAndValidateAsync` catches the exception, logs it and returns `JObject.Parse("-1")`. That parse can't yield a `JObject`, so it probably throws from inside the catch. I'll return null instead and have the callers treat it as "no answer". `AskOperationAsync` already returns null when `operationId < 1`, and the start helpers probably yield an id below 1 when no operationId came back, but I still need to confirm how they turn a null response into an id. In all three start-then-acknowledge flows, the one after `StartOperationAsync`, the one after `StartOperationWithoutAmountAsync`, and the one after `StartIncomeAsync`, I'll stop right after the start call if the id is below 1. In that case I return a `CashDroTransactionResult` that carries the id, the type and a null `FinalStatus`, and I don't acknowledge or poll a non-existent operation. Returning a result and not throwing matches how the rest of these methods report failure through dialogs and null values. Callers probably check `FinalStatus` already, but I should look at them.

The polling loops dereference the status straight away. If `AskOperationAsync` returns null because of a network blip, I'll wait `PollInterval` and go round the loop again. The existing timeout check ends the loop in `WaitUntilFinishedAsync` and in the loop before finalize. The income loop has no timeout, so a device that never answers would spin forever. I'll add a started time and break on `OperationTimeout` there too. After breaking, `lastStatus` may still be null, so the "not finished, finalize" condition has to test for null before it reads `State`. A null status then also leads to a manual finalize and a wait, which seems the right recovery. I also have to start `lastStatus` at null, or the compiler will complain.

Because of `ConfigureAwait(false)`, the timeout dialogs can run on a pool thread. A WPF window created there will fail. So those two timeout messages go through `Application.Current.Dispatcher.Invoke`. Other dialogs after awaits may have the same problem. Some are in `StartOperationAsync` and `AskOperationAsync`. I'll leave those as they are for now and note that they need a look.

The "did not return operationId" dialog and the "operationId is required" dialog use `MessageType.Success`. They are errors, so they switch to `MessageType.Error`.

Tests should pin down several things. An empty BaseUrl, Username or Password throws. Any call after Dispose throws `ObjectDisposedException`. A simulated offline server makes the transaction methods return a result with a null `FinalStatus` and makes no acknowledge call. Null statuses during polling are retried without crashing. The income flow stops after `OperationTimeout` and then tries a finalize.